Tidy up the connection-setup helper in SshService so it reads more clearly. Today it uses the cryptic abbreviation `kbd` for the keyboard-interactive method and stores the finished connection object in a throwaway local just to return it. Authentication and timeout behaviour must stay exactly as it is.

The helper builds a list of authentication methods. With password login it offers a PasswordAuthenticationMethod plus a KeyboardInteractiveAuthenticationMethod whose prompt handler answers every prompt with server.Password. Otherwise it offers a private-key method. It then creates a ConnectionInfo with host, port, username and those methods, sets Timeout from settings.ConnectTimeoutSeconds, and returns it. The keyboard-interactive variable is named `kbd`, which makes readers stop and decode it. The ConnectionInfo goes into a local `info` that is returned on the next line and never used otherwise.

I'll rename `kbd` to `keyboard`, both at the handler subscription and in the methods list, and return the object-initializer expression directly. This is purely cosmetic. The order of methods, the prompt handler and the timeout assignment all stay the same. No other code should refer to these locals, so nothing outside this method needs to change. Any existing tests of connection setup should pass unchanged. If one is added, it could check that password mode yields two methods in that order and that the timeout matches the setting.